If a new account's connection drops after server select but before the lord is named, the server appears to keep a half-made player. The next login then is not treated as new. A connection that closes before naming should create no player, so logging in again shows the naming step.

In the creation flow, the client reaches the player-name UI after server select. At that point the server has probably already recorded an entry in mPlayers for the account ("1u"), before any name is chosen. If the socket closes there, the entry probably stays. A later Send_Login_Msg is then answered as an existing player, and the user never gets to name a lord. The fix belongs in the server-side login and disconnect handling, which other files cover. Either the player is created only when the name is confirmed, or an unnamed entry is dropped when the connection goes offline. Creating it at naming time looks cleaner, because nothing then has to be cleaned up. That still needs checking against what the rest of the server expects to find in mPlayers.

The test should force a disconnect while MPlayerNameUI is open and wait until aServer.Online("1u") is false. It then logs in again and waits for the "Connecting" anchor to disappear. Under a lock on mPlayers, it asserts that no "1u" entry exists. After that the existing flow continues, typing "Z" and tapping OkBtn. That shows that re-login still leads to a working naming step.